The inventory event extension methods work, but they are hard to read. Inside their own class they keep spelling out the class name before its own constants and helpers. They wrap plain Guid values in explicit nullable constructors, and they repeat generic type arguments and lambda parameter types that the compiler already infers. I'd like this file tidied into ordinary, idiomatic C# so that reviewers can see the actual logic. Nothing observable may change: the report rows, folder resources, discovered-file rows and hash keys must come out exactly as they do today.

The class is a static extension class on InventoryEvent. Its methods add report rows, discovered-file rows, folder resources and file resources, and they attach hash keys to each new resource. Throughout, the code refers to its own members through the class name, for example InventoryEventExtensions.ReportFileInventoryDataClassId, InventoryEventExtensions.ApplicationBundleResourceTypeId, InventoryEventExtensions.AddResourceHashes and InventoryEventExtensions.Hash_AdditionalNames. It also passes resource types as new Guid?(...) when calling AddResource and GetResource. The LINQ calls carry explicit type arguments, such as Count<FileHash>() and FirstOrDefault<FileHash>(), and the lambda in the SHA-1 lookup declares its parameter as (FileHash x). None of this is wrong, but it is noise. It hides what each line does and makes the file look more complicated than it is.

The fix is purely a readability pass. I'll drop the class-name prefix wherever a member refers to a sibling static member. I'll pass the Guid directly and let the implicit Guid to Guid? conversion do what new Guid?(...) does now, and I'll let type inference supply the generic arguments and the lambda parameter type. I considered going further, for example replacing hashes.Count() == 0 with Any(), or restructuring the additional-hash loop. I'm choosing not to. The request is for no observable change, and swapping Count for Any changes how the sequence is enumerated even though the boolean result is the same. Keeping the logic line-for-line identical keeps this review trivial.

Each simplification needs to bind to exactly the same thing it binds to now. For the unqualified names, simple-name lookup inside the class checks parameters and locals before the class's own static members, so I need to check one thing: that no parameter or local in these methods shares a name with ReportFileInventoryDataClassId, DiscoveredFileInventory, FolderResourceTypeId, ApplicationBundleResourceTypeId or Hash_AdditionalNames. If one did, it would shadow the member. From the signatures here, none does.

The nullable wrappers carry the real risk. If AddResource or GetResource on InventoryEvent has an overload that takes a non-nullable Guid as well as one taking Guid?, passing a bare Guid would switch to the other overload. I still need to look at those method groups before relying on the implicit conversion. If only the Guid? form exists, the call compiles to the same thing.

For the LINQ changes, Count() and FirstOrDefault() on an IEnumerable<FileHash> infer FileHash, and the untyped lambda x infers FileHash from Where. The generated calls are identical. The guard that throws "No hashes were provided, can't add file resource to event" on null or empty input stays as it is, as does the Guid.Parse of each AlgorithmId. The SHA-1 lookup against HashAlgorithms.SHA1Id and the walk over Hash_AdditionalNames keep their current logic. This pass doesn't touch any of them.

Since behaviour must not move, the tests should pin the current outputs rather than anything new. A report row should carry c1 as the spec id and c4 as the file name, and the app-bundle variants should use the application bundle resource type. A folder resource should be created with the folder type and its hashes. AddFileResourceByPath should return an existing resource untouched on a second call. AddResourceHashes should throw on null and on empty input and should promote a SHA-1 hash to the primary Hash key. If those pass both before and after the cleanup, the rewrite is sound.